The request model and the code around it still call the repository, app config, logger and color helpers by their old Cdesk names, even though the code now lives in the Prilatix namespace. The product is being renamed to Prilatix across the codebase, and this file must follow or it will stop building once those helpers carry their new names. Every reference should use the Prilatix names. Queries, settings lookups, logging and status colors must behave exactly as they do now, so that data, sync and permissions stay the same.

This request class leans on a few shared static helpers. It calls CdeskRepository.Query and GetItem to lazily load fills and internal fills, in Save to look up devices in CmdbCi, and in the batch loaders for devices, offers, discussions, fills and request relations. It uses CdeskRepository.Or and And to build the "my requests" WHERE clause. It reads CdeskApp.Config for the current user and the request global settings, logs through CdeskLogger.Log, and falls back to RenlaVio.CdeskColors.DefaultBackground for unknown statuses. SyncRequests reads two DbSetting rows and stores the result with SaveItems.

The need is a naming one. The namespace is already Prilatix, and the surrounding code is moving to PrilatixRepository, PrilatixApp, PrilatixLogger, PrilatixColors and the Prilatix.Enums namespace. The sibling view model and the billing and discussion classes get the same treatment. If this file keeps the Cdesk names, it either breaks the build once those types are renamed or leaves an inconsistent mix that confuses anyone reading it.

I could keep the old names as thin forwarding classes or add using aliases so this file doesn't change. That would leave two names for the same thing and delay the cleanup, so I'd rather rename the call sites directly. The member names and signatures stay as they are: Query, GetItem, Or, And, SaveItems, Log, Config.User, Config.GlobalSettings and DefaultBackground. So each edit is just the type prefix, with no change to arguments or control flow.

Some things have to stay untouched. The SQL text names tables such as Fill, InteralFill, CmdbCi, Offer, Discussion and RequestToRequestRelations, and those are database names, not C# identifiers. The LIKE patterns built from other_solvers_blob and responsible_person_blob must come out identical. The color hex codes, the "priority" to "req_priority" replacement in catalog params and the "loggedPriorCatalog" and "loggedPriorCatarea" cases are data and stay. Translation keys elsewhere that carry a cdesk_ prefix, like "cdesk_tasks_assign_r", are lookup keys into language resources, so I leave them alone too. Renaming them would break translations. I also leave the comments, the logic around approval_id and Properties, and the existing query shapes alone, because this is purely a rename.

Beyond this file, every other place that references the old Cdesk-prefixed types needs the same treatment so the project builds as a whole. That includes the RenlaVio view models, the billing and discussion classes and anything importing Cdesk.Enums. After the edits I'll search the project for leftover "Cdesk" identifiers and check whether each remaining hit is a string key or a real type reference. The type declarations themselves need to be renamed in their own files, and that still needs a look to confirm it happens together with this.

As for verification, the main check is a clean build with no unresolved Cdesk symbols. Behaviorally, a test should pin MyCondition's output for a given user and group list with use_solver_group on and off, and the output should match the current string exactly. Another test should confirm that GetStatusColor for an unknown status still returns the default background. A round trip through Save with changed devices_id should produce the same device list as before. Running the existing request-related tests unchanged should be enough to show that nothing beyond names has moved.